Players have no view of their coin balance. Quests that pay coins into the wallet also need to start tracking from the moment the game boots. Screens such as the main scene should be able to put up a coin counter that their own camera renders. The game also needs to remember when the daily puzzle being played was unlocked by watching a video, so later code can act on it.

Director's Awake currently checks terms agreement for Korean systems and calls SetupPackages on every start. It then routes to the Play scene if the tutorial isn't clear. Nothing reaches Director from outside except its static mesh cache, and no coin UI exists. I'll keep a static instance set at the top of Awake, so scene handlers like MainSceneHandler can call Director.instance.CreateCoinUI. I'll also add an IS_DEPLOY_COIN_UI constant that lets the counter be switched off in one place. I'm making CreateCoinUI an instance method rather than giving each screen its own loading code. That puts the "CoinUI" prefab name and its placement in one spot. The method loads the prefab from Resources and parents it to the given transform at local depth z. I'm taking a Camera parameter so the signature already matches how screens will call it, though the body doesn't use it yet. BMPool exists, but I'm instantiating directly because each screen keeps its counter for its lifetime.

I'll start QuestManager right after SetupPackages, before the tutorial branch, so quests track even on a first launch. Its Start ends tracking first, so calling it again won't double-subscribe. MainSceneHandler creates the counter only when coinUi is still null and then refreshes it. A test should confirm the counter appears once per screen and the quests exist after Awake. isDailyAd defaults to false, and whatever sets and consumes it still needs a look.